Hearts can be recharged from a stale or missing timer if the refill routine runs before the heart controller has been initialised. Any charge pass should always work from the saved timer, so players do not gain or lose hearts depending on call order.

Right now LoadTimer is called only from Init, and it reads the "HEART_TIMER" key from PlayerPrefs when the key exists. Charge works out how many hearts have refilled since heartTimer and adds them to Envirement.Instance.playerInfo.heart, up to MAX_HEART. If Charge runs before Init, probably from an update tick or from another caller, the timer has never been restored from PlayerPrefs, so the refill count comes from whatever default value heartTimer holds.

I'll keep a private isLoad flag. LoadTimer sets it to true at its start, and Charge calls LoadTimer first whenever the flag is still false. Setting the flag at the start of LoadTimer covers the early return when no key is saved, so a fresh player doesn't hit PlayerPrefs on every charge. I prefer this over forcing Init order on every caller, because the guard keeps Charge correct however it is reached. Init still calls LoadTimer as before. A test should call Charge with no prior Init while a saved timer exists and check that the heart count matches that saved timer.